The procedural icon texture is painted from a red ring, a centre dot and swirl arms, but the locals that hold those layers have cryptic names: fr, hi and d45. They read like leftovers from some other shape and don't say which layer each one is. Rename them so the pixel loop can be read and tuned later. The generated texture must not change at all.

Today the loop over the 48-wide texture computes three alpha layers for each pixel. fr is a ring at radius 17 with a half-width of 3.2. hi is a dot that fades out by radius 6. d45 is a set of swirl arms built from 1.5 times the angle plus r * 0.35. The arms are masked so they fade toward radius 14 and are cut off at r ≤ 5. The pixel alpha is the max of the ring, the dot and 0.8 times the swirl. The comment above them already talks about a ring, a centre dot and swirl arms, but the variable names don't match those words. "d45" hints at a 45-degree diagonal that isn't there. I'll rename them ring, dot and swirl so they line up with the comment.

This is purely a rename. Every constant, the clamps, the r > 5 gate and the 0.8 weight stay exactly as they are, so the texture is bit-identical. There are no edge cases to handle. Nothing outside this block uses these locals, so there is nothing else to change. A reasonable check is to generate the texture before and after the rename and compare the pixel arrays for equality.